When removing a tag's communication fails, the error is silently swallowed, so nobody can tell why the tag stayed registered. Failures there should be logged as errors. Also, a mutex handle released in the client's cleanup path is never freed, leaking an OS handle.

In RemoveTagCommunication, an empty tagName is reported to the runtime log and nothing is sent. Otherwise the method calls serviceTagsClient.RemoveTagCommunication. The whole body sits in a try with a bare catch (Exception) that does nothing. So a null name, a gRPC failure, or anything else vanishes without a trace. The comment above even documents that exceptions are discarded without logging. I'll capture the exception and pass it to Logger.Log at LogLevel.MessageSeverity.Error. The source will be built from nameof(TagsClientEngine) and nameof(RemoveTagCommunication), matching the style the class probably uses elsewhere. I'll also update the comment. I'm not rethrowing, because callers probably rely on this call never throwing.

Separately, in the earlier cleanup block the mutex is released and set to null but never disposed. I'll dispose it right after ReleaseMutex, before clearing the reference. A test should make the gRPC call throw and assert that an error entry is logged and no exception escapes. It should also cover a null tagName.